In the Lite edition, reloading saved preferences turns ads back on even while the game is being remote-controlled. Ads should stay off during remote control and follow the purchase state again once it ends, so that a controlled session is not interrupted by ads.

LoadPrefs reads the quality settings and then sets OriginalAds to LiteVersion && PurchasedItems.Count == 0. It then copies that straight into Ads every time. Whatever switched ads off for remote control probably sets Ads to false. Any later prefs reload without a purchase, for example after a settings change, silently restores them mid-session. The fix is to keep computing OriginalAds from the purchase state but to leave Ads alone when RemoteControlled is true. I keep OriginalAds separate so that the end of remote control can probably restore Ads from it. I'd rather do that than clear the purchase-derived value or check RemoteControlled everywhere ads are shown.

I still need to check where RemoteControlled is set and cleared. On clearing, the code should reassign Ads from OriginalAds, or ads would stay off after remote control ends even without a purchase. The summary comment should say that no ads show while remote-controlled. A test should set RemoteControlled, call LoadPrefs in a Lite build with no purchases, and confirm that Ads stays false while OriginalAds is true.